The bronze-brick eliminate-skill test fixes only the tower's starting bricks, so the bricks that drop in after the drag come out random. Whether those new bricks merge and heal the team is therefore left to chance. The test's expected heal should follow from bricks it chooses, not from luck, and its comment should say only what it can guarantee.

ABronzeBrickDraggedOutStartsTheHelpersEliminateSkill calls BattleRig.ToFirstDrag with ten bricks. It drags out towerBlocks[1], the bronze one, and expects a heal of RoundUp(RecoverValue * 0.2f) for each merge. The comment admits that the new bricks "may" merge. Anything past the given bricks is random, so the number of merges, and with it the heal, can change from run to run. ToFirstDrag's comment now says the bricks after the tower's first ones are the ones that drop in as bricks leave, in order, and the rest stay random.

I append Wind, Water, Fire as the drop-ins and take "and the new ones may" out of the comment. The only merges promised are those of the bricks that fall together. I still need to check that those three colours do not line up with the neighbours they land beside and make an extra merge. The tower and battle tests that get longer brick lists receive the same treatment. The test should pin down an exact heal of one share per expected merge.